Several workflow designer properties misbehave. A database activity's command text that uses Oracle's colon binds, such as ":CUSTOMER", should produce a ":CUSTOMER" parameter the way "@" names already do. When a group name is set that matches no group, the group ID should become 0 instead of keeping the previous group's ID. Group names stored with trailing spaces should be listed and matched without them. Imported pages should each keep their own action buttons instead of sharing one list. Typing a name that matches no employee should leave the chosen user alone. The designer tests should pin all of this down.

The Oracle helper's GetTextParameters turns every character outside word characters, the fullwidth low line, '@', '#' and '$' into a space. It then adds a parameter for each resulting word that starts with '@'. An Oracle statement written with ":CUSTOMER" therefore yields no parameter, because the colon is blanked. I am allowing ':' through that filter and accepting words that start with ':' and are longer than one character, so a stray colon on its own does not become a parameter. In the designer test I set CommandText a second time, to a colon-bound query, and expect ":CUSTOMER" to be the only parameter. That second set also raises one more TypeDescriptor refresh for the activity, so the expected refresh count moves from 4 to 5 in both places. The rename to "t7db" still must not add a refresh, and every refresh must still name the activity.

For GroupActivity, a GroupName that matches no group currently leaves GroupID at its old value, which the existing test even records as intended. That is misleading: the activity would go on targeting a group whose name it no longer shows. I want GroupID to drop to 0 when the name matches nothing. Group names stored with trailing blanks cause a second problem. The test inserts "T7 Padded  " and expects the GroupName list to offer "T7 Padded", and expects setting that trimmed name to resolve to the padded row's ID. The lookup and the list therefore have to agree on trimmed names. Otherwise the user picks an entry from the list and then gets no ID back. How the list query and the name match do the trimming still needs a look in the group activity code.

For EmployeeActivity, the test already checks that choosing a listed employee fills UserName and UserEmail. I am adding a case where a name is typed that is no employee's name. UserName and UserEmail must stay as they were, and must not be blanked or replaced. Whether the current setter already behaves this way needs checking in the employee activity. Either way the assertion fixes the expected behavior, and the cleanup of the process-wide lUserNames and lEmpNames lists stays after it.

ImportPageActivity.ActionButtons is static, so every imported page shares one list. One page's buttons would leak into the next page, and an empty page would clear the list for everyone. I am making ActionButtons belong to each instance. The test for an unreadable page then asserts on missing.ActionButtons rather than the static member. The earlier page must still offer exactly "btnReject" and "btnSubmit" through its ActionButton list. Any other code that reads ImportPageActivity.ActionButtons statically, probably the property's list converter, has to be moved to the instance, or it will not compile.

Other related fixes land alongside these, in the web service and manager tests, but they are not exercised in this test file. Here the tests need to pin the colon parameter and the refresh count, the zero ID for an unknown group, the trimmed group name resolving to its row, the user staying put after a typed name, and each page keeping its own buttons.